In the skill-resolution code, the loops over secondary (area-of-effect) targets name each single combatant `targets`, plural. Every line inside those loops, such as `targets.Damage(...)`, `targets.Heal(...)` and `targets.IsDeadOrDying`, reads as if it acts on a whole group. That makes the damage, heal, buff and overlay logic harder to follow and review. The loop variable should read as the one combatant it is. This is a readability cleanup only: damage, healing, buffs, combo counting and overlay drawing must behave exactly as they do now.

Each loop over `CombatEngine.SecondaryTargetedCombatants` binds one element per pass, so each pass handles exactly one combatant. Yet the variable is called `targets`. There are five such loops: the Cyclonic/AOE damage loop, the matching heal loop, a second damage loop, a second heal loop, and the overlay-drawing loop in the draw path. In each one the plural name makes `targets.Damage(...)` or `targets.AddBuffEffect(...)` look like a call on a collection. A reader then has to check the loop header to see that it acts on a single combatant.

The fix is to call the loop variable `target` in all five loops and update every use inside each body. That covers the `IsDeadOrDying` checks, the `Damage` and `Heal` calls, the `AddBuffEffect` calls, and the `Position` passed to `this.skill.Overlay.Draw`. I am choosing `target` over something longer like `secondaryTarget`. The collection name already says these are secondary targets, and the primary one is called `skillTarget`, so the two stay distinct. Pulling the repeated per-target body into a helper would cut more duplication, but it would also move combo-increment logic around. That is a behavioral risk I don't want in a naming cleanup.

Name clashes matter here. Before renaming, I need to confirm that no local or parameter called `target` is already in scope in any of these methods. If one were, the rename would either fail to compile or shadow something. In C#, the compiler rejects a local declared with the same name as an enclosing local, so a clash would show up at build time rather than silently. I also need to catch every reference inside each loop body. A leftover `targets` would no longer compile, because the old name disappears from scope, so the compiler guards that too.

Behavior must stay identical. I will not touch the damage expression in the first AOE loop, `damageAmount + (damageAmount / 100*CombatEngine.Combo)`. The comment there notes that the bonus is recomputed per target after combo has grown, so later targets take a larger bonus. That expression, its integer arithmetic and its evaluation order are outside this task. The crit roll against `Combatant.Statistics.Crit`, the `this.skill.StatusEffectType` argument and the `CombatEngine.IsPlayersTurn` combo blocks also stay as they are. The overlay condition keeps its meaning: draw on living targets, or on dead ones only when `this.Skill.IsOffensive`. I'll also leave the odd brace indentation after each `foreach` alone, so the change stays confined to the name.

Nothing outside this file should need changing. A local loop variable is not visible elsewhere, and the change touches only this file. Any comments that refer to the loop variable by name would need updating, but the comments near these loops speak of "targets" and "the dead" in plain English, which still reads correctly.

For verification, the key check is that the project builds and that combat outcomes are unchanged. An existing or new test should run an AOE offensive skill against several secondary targets, including one that is dead or dying. It should confirm that living targets take damage and buffs, the dead one is skipped, and the combo count grows as before. A matching check on the heal path should confirm that dead secondary targets are not healed. If drawing can be exercised, a test could confirm that the overlay is drawn at each living secondary target's position, and at dead ones only for offensive skills. The results should match what the code produced before the rename.